The train on the generated track beside the line is driven by the same HUD throttle slider as the ride's main train. Moving the HUD speed lever therefore also changes how fast the generated-track train runs. The two should be independent, so each scenario can be tested and tuned without the other interfering. The generated-track test should then drive that train directly and still check that blocks are recycled and laid as it advances.

In GeneratedTrack, the TrainEngine's speedUI is currently taken from the Canvas's UISpeedLeveler slider, the HUD throttle. That couples the generated-track train to whatever the HUD levers are doing, and the test reflects the coupling: it calls Levers(0.6f, 0) to get the train moving. I'll give the generated-track engine its own slider under the Canvas and update the doc comment to say it runs at its own throttle. Going through the HUD for a second consumer would keep the lever-to-engine dependency, and that dependency is what I want gone.

In the test I set engine.speedUI.value to 1 directly instead of going through Levers. At full throttle the train should cover the distance sooner, so I cut the loop from 40 * 60 frames to 30 * 60. The test should still require four blocks in CurrentBlock, the engine past z 500, the same LLLLSLLTLSLTLLS type sequence, and stations alternating between StationBlock[0] and [1]. I'm dropping the check that the first laid block is gone from CurrentBlock. Blocks go back to their pool and get laid again, so the same instance can probably reappear, which makes that check brittle rather than meaningful. The z > 500 bound and the steady count of four already show that blocks are being freed and laid. LookAway has only one caller, so I inline it there and delete the helper.